When the language is changed from the options menu and the game restarts at the title, the town labels switch to the new language. Hero names and other text from the data tables stay in the old language. All text should follow the chosen language after the restart.

In the login flow, the language tables are read only when Lang.koreanHashGen is empty. After a language change that map has been cleared, so the new language is read again. The data tables that resolve their names and content descriptions through Lang are probably filled only when their hashes are empty. So they keep the strings built from the old language. The fix is to clear those ServerData hashes inside the same branch, before unZip of langPath. That way a fresh language read always forces the data tables to be rebuilt after it. The hashes are unitidAtkNum2AttackModelHash, itemId2BaseItemModelHash, unitidGrade2UnitBaseStatModelHash, bufid2BufComponentDataHash, unitid2PassiveBufModelHash, unitidEnchantLevel2MarkItemModelHash and contentDescDataHasg.

Tying the clear to the language branch avoids reloading on every login. I still need to check that the later table loading really runs again once those hashes are empty. The test should switch to Korean and check both the shop NPC label and the first hero card's name. Then it should switch back to English and check both again, so later tests see English.